When a backup is imported without overwrite and a clip's record already exists, the import counts the clip as skipped but still writes its audio file into the target directory. Skipped clips should leave no audio on disk, so re-importing stays clean and predictable.

In the import loop of BackupService, each entry's audio is copied out of the archive with entry.Open() and File.Create(targetPath), and audioFile.FilePath is set to the new location. Only after that does the loop look up the existing record with _repo.GetAsync(audioFile.Id.ToString("N")) and decide whether to skip. So a clip that is kept as-is, with skippedFiles incremented, has already produced a file at targetPath. That file is probably orphaned, because no saved record points to it.

The fix is to do the existence check first and move the copy and the FilePath update after it, just before _repo.SaveAsync. I prefer this ordering over deleting the written file on skip: nothing is written that then needs cleanup, and no I/O is wasted. The earlier continue near the top of the loop is not affected. A test should import the same export into a new directory against a repo that already holds the clip. It should assert that RestoredFiles is 0 and SkippedFiles is 1, and that the directory contains no files.